The repair scan's registry cleanup refers to signature tier and type values that the engine's registry database does not define. It needs to use the engine's real tier and type names so it builds again and still auto-removes only high-confidence hits and deletes single values.

Right now the registry handling in the repair scan checks `hit.Tier` against `RegdbTier.Confirmed` and `sig.Type` against `RegType.Value`. The engine's registry-database enums are `RegDbTier` (Medium, High) and `RegDbType` (Registry, Clsid, Bho), so neither old name matches. "H" lines are the High tier, which is what the comment calls confirmed-tier. So the gate that decides between automatic removal and listing for review should compare against `RegDbTier.High`. The `confirmed` short-circuit stays as it is.

The type check needs more care. There is no separate value type, because `Registry` covers both keys and values. A `Registry` signature only targets a single value when `ValueName` is non-empty, and the branch already requires that. A `Registry` signature with no value name falls through to whatever handles whole keys, as before. `Clsid` and `Bho` signatures never enter the value branch. I should check whether other spots in this file or elsewhere still use the old enum names. A test should check that a Medium hit on an unconfirmed file is only listed, and that a `Registry` signature with a value name deletes just that value.